The collector sheet report form in the Ledger reports no longer lines up with the shared libraries it depends on. The collector picker control now lives under the Link UI collector namespace instead of the Firm assembly. The report type enum has been renamed so that ledger reports carry a "Ledger…" prefix. The ledger layer radio group is now in the RalbeRio.Ledger namespace. Until the form points at the current names, the reports project does not build. The form should compile and keep working as before, and it should be registered under the renamed collector sheet report type.

The collector sheet form refers to three things by names that no longer fit. The field declaration and the InitializeComponent body both use RalbeRio.Firm.CollectorEdit. The constructor sets mReportType to RalbeRio.Report.ReportTypes.Value.CollectorSheet. The designer code creates the ledger layer control as RalbeRio.Ledger.Reports.LedgerLayerRadioGroup. Sibling report forms are being moved the same way. The account sheet form switches to RalbeRio.Link.UI.Collector.CollectorEdit and to RalbeRio.Ledger.LedgerLayerRadioGroup, and its report type becomes LedgerAccountSheet. This tells me the control moved to a new home, the radio group moved up one namespace, and the report types were renamed with a Ledger prefix.

I'll use fully qualified names and not add using directives. The designer file already qualifies these types, and the other forms do the same. A using for the Link UI namespace could also create an ambiguity if the Firm namespace is still imported for AccountEdit or TaxYear. So I replace the type in both places, the field and the new expression, so they stay in step. For the report type, the consistent naming says the collector sheet is now LedgerCollectorSheet. I should check that this member really exists in the report types enum. If the stored report type value is matched anywhere, such as saved layouts or report registrations, I should confirm the enum's underlying value didn't change, or those lookups could break quietly.

The ledgerLayer field declaration in this file probably still names the old namespace. If it does, it has to change as well, or the assignment will not compile. The new CollectorEdit may not expose every property the old designer set, such as BypassEditProtection, which another form drops for AccountEdit. I need to look at the CollectorEdit property assignments in InitializeComponent and the resource file. The project also needs a reference to the Link UI assembly.

As a test, the project should build. The form should open with the collector picker filled in, and it should produce the collector sheet under the LedgerCollectorSheet report type.